The command and load controller no longer lines up with the project's shared definitions. Its log severities, and the value it checks to decide whether the employee-load hook runs, use the old names. The project is moving to one vocabulary for log levels (information, warning, error, fatal) and to a new name for the people/time-attendance module. Until this class follows, it does not build against the renamed definitions. Worse, its log entries could carry levels the log receiver does not expect. The wanted outcome: the same behaviour as today, expressed in the new vocabulary.

Right now `CommandController` starts the command managers for every device. It fires `EmployeeChargeHook` on a background task only when `AppConfig.Instance.SystemModule` equals `SystemModule.Employee`. It then logs through `AppLogger.SendLog` with a mix of severities. `LogType.Exception` marks the startup failure. `LogType.Warning` marks null command or employee payloads. `LogType.Error` marks an offline device skipping a command or load. `LogType.Critical` marks an exception while processing a single command or load. The same rename sweeps through the rest of the project. `DeviceController` moves from `Critical`/`Report` to `FATAL`/`INFORMATION`, and `CommandManager` and `EmployeeLoadManager` move to `ERROR`/`WARNING`. So this file has to follow, or it references members that are going away.

The mapping I'm applying is direct. `Warning` becomes `WARNING` and `Error` becomes `ERROR`. `Critical` becomes `FATAL`, which matches how `DeviceController` treats its critical removal message. The module check becomes `SystemModule.PontoSoft`, which I take to be the new name for the people/employee module. The comment above that check still describes it as the people module, so the condition keeps its meaning. The one judgement call is `Exception`. There is no one-to-one target for it. The startup-failure catch is the same kind of failure the managers log as `ERROR` in their own catch blocks, so I use `ERROR` rather than `FATAL`. In this file that merges two previously distinct levels. I accept that because the level set is being reduced on purpose. Inventing a separate level just for this class would defeat the point of aligning.

I considered another route: keep the old names as aliases in the enums so this file could stay untouched. I'm not doing that. Aliases would leave two spellings for the same level and let new code keep using the old ones. The goal is a single vocabulary. The other files are being converted outright too, so aliases would only postpone the work.

Edge cases are mostly about preserving behaviour. The offline branches still log and release the item without persisting a status. The per-item catch blocks still append to `ReturnDescription`. Only the severity argument changes, and the message texts and device ids passed stay identical. Two things still need a look. I need to confirm that the logger or its receiver handles the new level values as expected, for example if it filters or maps by level. I also need to check that configuration files which select the system module by name recognise the new module name. If they store the old name, the employee hook would silently stop starting, and that would be a real regression rather than a cosmetic one.

For verification, the project must build with no remaining references to the old member names. A test should pin two things down. First, with the module configured as PontoSoft, the employee hook is launched; with any other module it is not. Second, for a null command list, an offline device and a throwing processor, the logger receives `WARNING`, `ERROR` and `FATAL` respectively, with the same device id and message text as before.